When diagram generation fails partway, the container is left in a broken state. If generating the elements, a BeforeLayout or AfterLayout handler, or the layout itself throws, the container's update is never ended. Its engines stay paused, and the generator keeps holding the layout engine it was given. Generation should always release the container and the layout engine, even when it fails. Separately, binding to a custom data source class defined outside System.Web fails when the generator calls its Select method. Any data source that implements IDataSource should work.

The generate-and-layout method calls container.BeginUpdate(true, false, true) and then runs Generate. If that succeeds, it raises BeforeLayout, calls Layout(layoutEngine) and raises AfterLayout. Only after all of that does it call container.EndUpdate, optionally call FitContainerSizeToContents, and clear this.layoutEngine. Nothing guards this sequence. An exception from Generate, from Layout, or from user code in either event handler skips EndUpdate, so the engines the container paused stay paused. The layoutEngine field also keeps a stale reference.

I will use two nested try/finally blocks rather than one, because the ordering matters. EndUpdate must run in the inner finally, right after generation and layout, so the container resumes before FitContainerSizeToContents measures it. That matches today's order. Clearing layoutEngine goes in the outer finally, so it is cleared even if FitContainerSizeToContents throws. The fit still runs only when ok is true, and the method still returns ok. Tests should cover these cases: a throwing BeforeLayout handler and a throwing Generate each leave the container no longer paused and layoutEngine null, with the exception still propagating; and a successful run behaves exactly as before.

The data-source path finds DataSourceSelectArguments through dataSource.GetType().Assembly. That assembly is System.Web only for the built-in data sources; a user's own IDataSource class lives in its own assembly, so the type lookup throws. Resolving the assembly through GetInterface("IDataSource") reaches System.Web whatever assembly the concrete class is in. GetInterface returns null for a type that doesn't implement the interface, so I still need to check that this branch is only reached for IDataSource implementers. A test with a custom data source class in a test assembly should pin this down. I'll also drop the unused Formatting and Rendering.Drawing usings.